The client entity tree's entity selection should let users pick entities by report type, by upload state and by saved named flags. For that, this tree code has to use the client-side conversion helpers and stop depending on the shared cache-common namespace.

Right now this file, in CaltaFen.ROL.Client.EntityTree, aliases Converter to CaltaFen.ROL.UI.EntityTree.New.Converter and imports CaltaFen.ROL.CS.Cache.Common. The new selection sub-dialogs sit under CaltaFen.ROL.Client.EntityTree.EntitySelectCtrl. They go through CacheMgr from CaltaFen.ROL.Client.Cache.UI and the client tree types. So the conversion this file does should probably come from a Converter in the client's own namespace, not the UI one. I will point the alias at CaltaFen.ROL.Client.EntityTree.Converter. That type still needs checking: it must exist and expose every member this file calls, with the same meaning.

I keep the alias, not an unqualified name. CaltaFen.ROL.UI.EntityTree.New is still imported and has its own Converter, and an explicit alias makes it clear which one is meant. The TreeNodeDataItem aliases stay as they are. I drop the CS.Cache.Common using on the assumption that nothing left in the file needs it, and the build will confirm that. A test should check that tree nodes converted through the client Converter produce the same keys and captions as before. It should also check that entities added by the report-type, upload-state and flag dialogs appear correctly in the selection.